The society module tests log in with the procurement centre ID "0101". That is a bare four-digit code, but the system now expects full eight-digit centre IDs such as "41020101". Because of this, the tests no longer reflect a real login: the status-bar check and the stock lookup are pinned to the old short code. The tests need updating so they exercise the full-ID login.

The test helper `Login` fills `txtPCID` with "0101" and a password, then invokes `btnLogin_Click`. The status-bar test then expects the `SLbl` text to contain the centre name followed by " (0101)". The stock refresh test calls `getStockPCWsie("0101")` directly on the web service and compares the result against what the MDI displays after `btnRefresh_Click`. All three places hard-code the short code. Now that centre IDs are the full eight digits, "41020101" is the form the login and the service probably expect, so the fixture and expectations have to move together.

I'll change the login input to "41020101" and the expected status suffix to " (41020101)". For the stock test, I'd rather not repeat the literal a third time. The MDI presumably fetches stock using the logged-in centre, so querying the service with `GlobalValue.getPCID` keeps the expected data tied to whatever ID the session actually holds. If the login value changes again, this test follows it automatically. The status assertion keeps the literal on purpose: it pins the exact text shown to the user, including the code in parentheses. I should still confirm that `GlobalValue.getPCID` is populated by the time `Start()` returns. I should also confirm that the test database has a centre "41020101" with a valid password and at least one stock row, since the test reads `Rows[0]`.